The reference text box that many posting screens share is held in a field called `bv`, and nothing about that name says what it holds. Readers have to trace how it is created before they can see it is the Reference field. We want a descriptive name, applied consistently everywhere it is used, with no change in behavior.

Every posting screen creates the reference input with `cChain.CreateTB(eFieldType.Reference)` and later validates it with `gmdlChecks.CheckRef`. The field that holds it is named `bv`. That name is unclear next to siblings like `tbNote`, `tbGL` and `tbBin`, which follow a "tb" prefix convention. Renaming it to `tbReference` makes the intent obvious and matches the surrounding style. This is a pure rename. The creation call, the check order and any custom labels such as "Reason:" stay exactly as they are.

The field is probably declared on a shared base form, since so many screens use it without declaring it locally. I'll rename it there and at every use across the forms, including the places that refer to it through `this.bv`. I still need to search for any other reference, whether in designer code, reflection or string lookups. A clean build is the main check. Existing validation tests for required and invalid references should pass unchanged.